The error-details dialog still goes by the Sila name while the product now goes by Velrato, and failure handling such as GetHospitalMovementData's still calls the Sila-named form. Every caller should use the Velrato-named dialog, so that the naming is consistent and the old name can be retired.

In GetHospitalMovementData, the catch block reports a failure to read the hospital movement for the shift. It goes through FrmSilaErrorDetails.ShowFailureWithSeverity and passes the Arabic summary, the exception, the source tag "FrmShiftAnalysis.GetHospitalMovementData", the owner form, a detail message, an exclamation icon and an empty last argument. The HospitalMovementSchemaWarningShown flag keeps the dialog from popping up more than once. The only thing that needs to change is the class name, which moves to FrmVelratoErrorDetails. Nearby code already uses VelratoFailureDiagnostics, so the Velrato name fits.

The arguments, the flag guard and the message text all stay exactly as they are. This is only a rename of the call target. Many other forms make the same call, including FrmScheduler, FrmSilaSyncCenter, FrmTreeHaraka, FrmRoom and FrmScanner, and they all have to be switched together. Otherwise a build that drops the old name will break. I still need to check that FrmVelratoErrorDetails exists with the same ShowFailureWithSeverity signature. A test should confirm that a schema failure still shows one exclamation dialog with the same text.